The console tool only works correctly on Windows. Under mono on Linux or macOS it builds paths with a hard-coded backslash. Output folders, copied CSV and attachment files, and the zip archive therefore end up as oddly named entries beside the intended folder, not inside it. The command-line and CSV libraries are also being moved to newer releases, and the existing calls no longer fit them. I want the tool to place its files in the right folders on every platform, with Windows behaviour unchanged. A missing mode should still stop the run before anything happens.

Today every path in this class is glued together with a literal "\\". That covers the loop that probes for a free Id(1) to Id(999) folder under options.OutputDir, the copy of the CSV and each attachment into output_path, and the zip saved as options.SetDir plus options.ZipFile. On Windows this is correct. On Unix a backslash is an ordinary filename character. So Directory.Exists checks, and later creates, a single entry named like "out\Id(1)" in the working directory, and the copies and the zip follow the same wrong path. The same pattern exists where the XML is saved and where attached files are opened for signing in the core document class, so that class has to change along with this one.

I'm replacing the literal with Path.DirectorySeparatorChar and keeping plain concatenation, not switching to Path.Combine. Path.Combine behaves differently when the second part is rooted, and I want the exact string shape to stay the same. On Windows the separator is still a backslash, so nothing changes there. A trailing separator on OutputDir or SetDir just doubles up, which both platforms tolerate. The zip is still written inside the folder it compresses.

The newer command-line library no longer offers ParseArguments(args, options) returning bool. I'll use the factory overload that hands back the existing options instance and treat the Tag being Parsed as success, so the rest of Main keeps reading options as before. ParserResultType has to resolve, so the imports need a look. The CSV reader's record access also moves to the newer API in the core code. Tests should run the built exe under mono and check three things: output_dir mode creates a nested folder, zip_file mode writes the archive inside SetDir with Shift-JIS entry names, and omitting the mode makes the parser report it while nothing gets created.